The local variables in the content-resizing code of MoreGamesSceneManager have misleading names. One holds a single row's height but is called the original height. Another holds the content's local position but has a cryptic name. Readers should be able to tell at a glance what each value is. Behaviour must not change.

The resizing code divides content.sizeDelta.y by 4 to get the height of one of the four equal authored rows. It stores this in a variable named originalHeight, which reads as if it were the whole original content height. When a game object is inactive, it subtracts that amount from contentSD.y. It then copies content.localPosition into a variable called llp, sets y to half the new height (negated), and writes it back. Both names make the code harder to follow, especially next to the comment that explains the four-row assumption.

I am renaming them to rowHeight and contentLP so they match the existing contentSD convention. This is a pure rename inside one method. Nothing else references these locals, so no other code needs to change. The resulting sizes and positions must stay identical. There is no logic to test beyond confirming the scene still lays out as before.